The size grids window (ParamGT) is gated by the broad PARAM_SETUP right, so granting setup access is the only way to let someone manage size grids. Access should depend on a dedicated right for writing size grids, and the list should use the common Style column formatting.

ParamGT sets Rights to JaldaNex.CSTRights.PARAM_SETUP, so anyone with setup access can open it, and no narrower grant reaches it. Other parameter windows are moving to per-area write rights; ParamCompta, for example, goes to Params_WriteCompta. Using the matching Params_WriteGT keeps the permission model consistent. The browse also sets FormatChamp to ColumnCasing.AllWordsFirstCharUp. Sibling windows are converging on Style or ProcString, so I switch this browse to Style, which probably means the shared styling handles casing now. I need to check that AllWordsFirstCharUp is not relied on elsewhere.

Changing the right means the user profiles or rights tables that currently grant PARAM_SETUP must also grant Params_WriteGT. Otherwise users lose access to this window. That mapping needs a look. A test should confirm that a profile holding only Params_WriteGT can open ParamGT, and that one without it cannot. It should also confirm the grid labels still display correctly under Style formatting.